Every `switch` on `BraneBex.GDatabaseType` in this file chooses its SQL dialect with case labels from `WebConnection.BraneBex.RDBMS` (`MSACCESSDB`, `SPINESQLDB`, `MYSQLDB`, `SPINEORADB`). Other parts of the codebase use their own enums for the same decision, such as `DBType`, `DatabaseType` and `DataBaseType`. That makes it hard to know which value `GDatabaseType` is actually compared against, and a mismatch would quietly leave the query empty. This file should branch on the same single database-type definition the rest of the project is moving to. The SQL produced for each engine must not change.

Each query builder in this file switches on `BraneBex.GDatabaseType`, which is an int, and compares it against members of `WebConnection.BraneBex.RDBMS` cast to int. The first block serves the thought-of-the-day lookup. There, Access, SQL Server and MySQL share one `day()/month()` query and Oracle gets a `to_char(tipDate,'dd')` form. The cleanup blocks for `workflow_log`, `JDMaster`, `JDRoles`, `JobSkills` and `JobRoleMaster` have only two branches. SQL Server gets the `DELETE table FROM table JOIN ...` syntax and Oracle gets `DELETE (select * from ... join ...)`. Neither switch has a visible default, so an unmatched type leaves `sb` without that statement.

The trouble is that several enums answer the same question. This file uses `RDBMS` with SPINE-prefixed names. Other files use `DBType.Sqlmstr`/`OraDB`, `WebConnection.DatabaseType`, a bare `DataBaseType`, or `BraneBex.DatabaseType`. The project is settling on `BraneBex.GetDatabaseType`, with members `MsAccess`, `SqlServer`, `MySQL` and `Oracle`, and the other files are being moved to it at the same time. I am doing the same here so every comparison against `GDatabaseType` uses one vocabulary.

I am keeping the switch and its int casts as they are, and swapping only the enum members in the labels. I could wrap this in a helper that returns a dialect string, or convert `GDatabaseType` to the enum type once. Either would touch every call site and mix a behaviour change into a rename. Mapping label for label is the smallest edit that can be checked by eye: `MSACCESSDB` becomes `MsAccess`, `SPINESQLDB` becomes `SqlServer`, `MYSQLDB` becomes `MySQL`, and `SPINEORADB` becomes `Oracle`. In the first block the three non-Oracle labels still fall through together, and the statement bodies stay exactly as they are.

The real risk lies in the integer values. A `case` only matches if `(int)GetDatabaseType.SqlServer` equals the number that `GDatabaseType` is set to at startup. If `RDBMS.SPINESQLDB` and `GetDatabaseType.SqlServer` have different underlying values, every SQL Server deployment silently skips these deletes. I need to check where `GDatabaseType` is assigned and make sure it is written from the new enum, or from config numbers that line up with it. Within any one switch, the four members must also have distinct values, or the compiler rejects duplicate case labels. It would catch that, but only within a single switch.

MySQL is an edge case to keep visible. It appears only in the first block. In the delete blocks MySQL and Access match no case, as before, so their cleanup statements stay absent. I am not adding branches for them here, because that would be new behaviour. One other file maps an old `ODBCWithSQL` label to `MySQL` and another maps `MSSQLWithPrefix` to `MySQL`. Those mappings probably deserve a check that the numbers agree, but that work is separate from this file. Once every caller has moved over, `RDBMS` may no longer be needed. I will search for remaining references before thinking about removing it.

A test should set `GDatabaseType` to each `GetDatabaseType` value and assert the exact text each builder produces. Oracle should get the `to_char` and `delete (select * ...)` forms, SQL Server the join-delete forms, and Access and MySQL the `day()/month()` query in the first block. A further assertion should check that the configured startup value, once converted, lands on the intended enum member, so a silent empty query shows up as a failure.